Code across the product refers to enum members in the shared interface namespace that do not exist. Examples are new permission keys, extra payment kinds, kitchen and order states, purchasing workflow stages, room-cleaning states, and many alternative spellings of reservation statuses such as CheckIn or InHouse. As a result the projects that use them do not build. Every name those callers use needs to exist, and spellings that mean an existing state should resolve to that state. No value that is already stored in the database or sent over the wire may change.

The enums in this file are the shared vocabulary for permissions, POS payment and ticket states, reservation and room states, purchasing stages, tax-id kinds, payroll types and similar. Most of them are short. Their first member is often set explicitly (= 1), the rest follow implicitly, and a few end in a fixed sentinel, such as Diğer = 99 in SantralMarka or Diger = 50 in the tax-id enum. The code that consumes these enums probably now uses many member names the file does not declare. PosOdemeTipi-style enums lack FastKart or Oda, PosMutfakDurum lacks Bitti or Siparis, the purchasing status enum lacks Onayda or Reddedildi, and the reservation status enum lacks CheckIn, Checkout, NoShow and others. Wherever those names are used, the build fails.

The cause is simply that the vocabulary has not kept up with its callers. I could fix each call site to use an existing member, but the callers are spread over many modules. Several of the missing names also describe real states that no current member covers, such as DayUse, Guaranteed, PreReservation, the purchasing approval steps and TouchUpRequired. So I extend the enums instead of rewriting the callers. I do the same for the related enums in the other interface files, such as BorcAlacak, AliciTip, the e-invoice enums and the save-result enum.

For genuinely new states, I append the member after the last existing one and give it an explicit number. Writing the number out makes the stored integer visible, and it means a later insertion cannot shift it. Appending leaves the implicit values of the existing members untouched, which matters because these values are very likely persisted. For the reservation status enum, many new names are only other spellings of states the enum already has, such as CheckIn, Checkin, INHOUSE, Giris and In_House for Cin, Cancel and IPTAL for Iptal, and Onayli for Confirmed. I declare these as aliases of the existing member rather than giving them new numbers. That way a row written through either name reads back as the same state, and comparisons against Cin keep working. No_Show is aliased to the new NoShow. The same applies in SantralBaglanti, where ComPort and TCP alias Com and Ip.

There are some edge cases. Aliases share a value, so Enum.ToString and Enum.GetName may return any one of the names for that value. Any code that turns these enums into display text or stores the name instead of the number needs a look. Several new names differ from existing ones only by case, such as KAPALI against Kapali, csv against Csv, iptal against Iptal, and Bilinmiyor against BILINMIYOR. C# accepts them, but Enum.Parse with ignoreCase, and any case-insensitive consumer, becomes ambiguous. Each explicit number also has to sit above every existing implicit value in its enum, or it silently becomes an alias. I check that enum by enum. It matters most where the existing members are implicit from zero, and in the Yetki enum, where the new permission keys start at 32.

Some names contain Turkish letters (İrsaliye, Tümü, KİRLİ, Kapandı) or odd spellings (Artirillmisrez, OnayyBekler, Ykblstsz). I keep them exactly as the callers write them, because the goal is that existing references resolve. New members carry no Display or DefaultValue attributes. Anything that builds lists or permission defaults from those attributes probably still needs checking to see whether the bare members show up acceptably.

A test should pin down four things. Every existing member keeps its current numeric value. Each alias equals its target, for example CheckIn equals Cin and Canceled equals Iptal. The non-alias new members have values distinct from all existing values in their enum. And the calling projects compile against the extended enums.